The ticket enumerations have been reworked so that MIR types, exchange types and forms of payment use the vocabulary of the MIR record itself. The flight ticket controller still refers to the old member names and no longer builds. It needs to follow the new enumerations. Every code it writes to istFlightTicket must stay exactly as before: ft_Type and ft_SysActive, ft_ExchangeType, and the numeric payment mode 1–10. Existing records and invoicing depend on those values. Payment by card is now a single kind of payment, and the card code decides which number it stores.

The controller maps ticket enums to database codes in a few places. In the insert statement, regular, manual, exchange and missing MIRs become active 'N' records. Refunds become inactive 'R' records, and voids or spoiled tickets become inactive 'V' records. The sentinel member, today called MIRType.Void, becomes an inactive record with an empty type. The exchange type maps Agency, ExchangeException and Real to 'A', 'E' and 'R'. The payment mode has one member per card brand, AmericanExpress through Visa, mapped to 2 through 7. Account, Electronic and NoPayment map to 8, 9 and 10, and cash and anything else map to 1. The same MIR members drive the Galileo exchange-cost check and the dual-MIR check in SaveTicketsSQL. They also drive the lookup by ft_Type and the exchange, refund, void/spoil and unvoid branches.

The enumerations now use different names, so each reference has to be moved to its counterpart. The correspondences are these: NormalTicket becomes RegularMir, ManualMIR becomes NonAccountingMir, ExchangeMIR becomes Exchange, and Missing becomes DualMir. RefundMIR becomes Refund, VoidMIR becomes Void, SpoiledMIR becomes Spoiled, and UnVoidMIR becomes Unvoid. For exchange types, Agency becomes AddCollect, ExchangeException becomes EvenExchange, and Real becomes Refund. CancelledRefund keeps its name. The one real trap is the name Void. The old Void is the "no type" sentinel that guards the insert, while the new Void is an actual void MIR. If I rename mechanically, the guard would send real voids down the empty-type branch. So the guard and its comment have to use Unknown, and only the former VoidMIR references become Void.

The payment mode cannot be renamed one-to-one. The brand-specific members are gone, and a card payment arrives as CreditCard, CreditCardCRS or CreditCardDisc, with the brand in hitelkartya_tipusa. Keeping a Case per brand would mean tests on the string anyway, so one branch for all three card kinds is cleaner. That branch looks the upper-cased code up in the ordered list AX, DC, CA, JC, MC, VI and adds 2 to the index. This reproduces 2 to 7, with CA standing for the former EuroCard. An unknown or empty code falls back to 1, the same value the Case Else gives today. A missing string probably also yields no match and so 1, but that is worth confirming. I am also assuming that BankTransfer, MoneyOrder and NoPaymentRequired are the successors of Account, Electronic and NoPayment, so 8, 9 and 10 stay put. The parser side should be checked to confirm it fills the card code for all three card kinds.

Everything that is written to the database stays the same. That covers the 'C' and 'R' lookups, vtapp for void, spoiled and cancelled refund, the 'V' and 'S' updates, and the zero price and tax on an even exchange with no original record. It also covers skipping the invoice correction when the exchange is an even exchange, the NusqlLog event numbers and the Log2Mitenia codes. Only the enum names in those conditions change.

Other users of these enums elsewhere in the project probably need the same renaming. Any place that persists an enum by its numeric value rather than through these mappings needs a look, because reordered members would silently change the stored data.

Tests should pin each MIR type to its ft_SysActive and ft_Type pair, with Unknown giving an inactive empty type and Void giving inactive 'V'. They should pin each exchange type to its letter and Else to empty. For payment, each card code in upper and lower case under every card kind should give 2 to 7, an unrecognised code 1, and bank transfer, money order and no-payment 8, 9 and 10. A dual MIR should still stop processing, and an unvoid should still restore only a 'V' record.